The rob-gold defence formation screen no longer builds. It checks whether the second and third formation slots are unlocked, once when it decides what the slots show and once when the player taps a locked slot. Both checks read the lead hero's level, and they declare that hero with the old table-row type. `HeroWrapper.GetHeroByIndex` no longer returns that type. The unlock rules must stay as they are. A slot unlocks when either the hero level or the VIP level reaches the configured threshold. The locked-slot hint must also still appear. The screen only needs to compile against the current hero model.

The screen has two places that gate formation slots 1 and 2. Each takes the hero at index 1 from `HeroWrapper.GetHeroByIndex`. It then compares that hero's `level` with `Formation2_Open[0]` or `Formation3_Open[0]`, and compares `PlayerData.VipLevel` with the matching `[1]` entry. The slot counts as locked only when both values fall below their thresholds. The state check returns false in that case. The click path shows `MessageHint2` or `MessageHint3` in that case.

All four sites declare the result as `tbl_HeroInfo`. Elsewhere the project now keeps two types apart. The player's own heroes are `NTM_Hero`, and the new badge and equipment code takes them from `GetHeroByIndex` and `HeroWrapper.Heros`. `tbl_HeroInfo` is the static table row, which `FindHeroInfo` now returns. These declarations therefore no longer compile.

The smallest fix is to declare these locals as `NTM_Hero`. I could look the table row up by id instead, but a table row is probably the wrong source for a player's current level. Only the owned hero carries that progress. The other option is `var`, but it would hide the type and clash with how the rest of the file is written.

I still need to confirm that `NTM_Hero` exposes a field named `level` with a numeric type comparable to the config array entries. If it does, the comparisons stay exactly as they are.

One edge case is left untouched. If no hero sits at index 1, `heroInfo` is null and the code would throw, just as it did before. The badge code does null-check what `GetHeroByIndex` returns, so it can return null. I will not change that behaviour here.

Other callers of `GetHeroByIndex` that still declare `tbl_HeroInfo` will need the same fix, so I will search for them. A test should pin the unlock truth table for each slot: below both thresholds is locked, meeting the level alone unlocks, and meeting the VIP level alone unlocks.